The region sampling code passes the X and Z offsets to the Poisson sampler by position. While the project's method signatures are being cleaned up, positional values can bind to the wrong parameter and shift or misplace the samples. The offsets should reach the sampler unambiguously, so points stay inside the MinMaxX/MinMaxZ rectangle.

Right now the UniformPoissonSampler2D constructor gets Systems.Random, the 10-unit minimum spacing, the rectangle's width and depth, and then MinMaxX.x and MinMaxZ.x, all by position. The last two only work if they line up with the offset parameters. Other call sites in this cleanup are getting renamed parameters (positionWS, spawnDelay) or extra trailing arguments. So the sampler's parameter list has probably moved too, or may move later. If it does, the offsets could silently land on some other float parameter, and the code would still compile.

I'll name the last two arguments offsetX and offsetY. That pins them to their meaning whatever order the constructor uses. The sampler is 2D, so its Y axis is the world Z, which is why MinMaxZ.x goes to offsetY. I still need to confirm that the constructor's parameter names are exactly offsetX and offsetY. A test should check that every point Generate produces falls within the MinMaxX by MinMaxZ rectangle, and not within a rectangle anchored at the origin.